Entry names written by the fragment file system are not encrypted. The base name-encryption path just turns the name into plain UTF-8 bytes, while the reading side expects an encrypted name with a 2-byte header. Names written by default therefore cannot be read back correctly, and stored names end up in clear text. Names should be written in the same encrypted form that the reader expects, so that every entry name round-trips. Name and content decryption should also work with the current crypto-transform cache setup.

Today the virtual EncryptName returns Encoding.UTF8.GetBytes(name) unless a subclass overrides it. Its own comment admits that no encryption is applied. DecryptName reads names back expecting a 2-byte header followed by encrypted data. The default write path and the read path disagree, so a plain UTF-8 name fed back through decryption cannot be read correctly. EncryptName2 already produces the headered, encrypted form. The smallest fix is to have EncryptName delegate to it, rather than copying its header logic or making every subclass override EncryptName. Subclasses can still override it.

The crypto-transform cache is now built without an encryption key, so the key has to be supplied at each call. DecryptNameBytes already takes an EncryptionKey, and I'm switching it to call Cryptography.Decrypt directly instead of the extension-method form. I'm adding a private Decrypt helper so the name cipher settings live in one place. It uses NameEncryptionAlgorithm, passes the cipher and padding modes only when an algorithm is set (null otherwise), and uses EncryptionKey[0], the key that EncryptName2 uses. Its `random` parameter is unused, and its purpose is unclear. I'm also adding a CreateEncryptedStream helper that calls CreateAutoDecryptionStream with the full EncryptionKey and the shared cache and hands back the EncryptionInformation. Callers that built decrypting streams or name transforms through the key-bearing cache probably need a look.

A test should write an entry with the default EncryptName, list it, and get the original name back. It should also check that the stored bytes are not the plain UTF-8 name. Cases worth covering are names with non-ASCII characters, an empty name, and the branch where NameEncryptionAlgorithm is null.